The reanalysis code in this view uses unclear local names. The queued action is called `degt`, and the success callback is `successeNoArg`, which is misspelled. These names don't say what the code does, so the dispatch sequence is hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

This block queues an Action on the page's Dispatcher at Normal priority. When it runs, it prepares the analysis settings and calls UIServiceDataProvider.Analyze on the experiment. It then synchronously invokes a NoArgDelegate on the application dispatcher at Background priority; that delegate fires FireAnalysisSuccessEvent. Last, it calls initCurveCtrl with the new result. The names `degt` and `successeNoArg` explain none of this. I'll rename them to `reanalyze` and `fireAnalysisSuccess`, since those describe what each delegate does.

This is purely a rename. The priorities stay Normal and Background, Invoke stays synchronous, and BeginInvoke stays asynchronous. The order also stays the same: the success event still runs before initCurveCtrl, as the existing comment requires. Both names are locals, so every use sits inside this block and nothing outside needs to change. Related views get the same kind of cleanup, such as `wellsDT`, `_this`, `arr` and the single-letter locals `c` and `a`. No new test is needed. Existing behaviour should simply hold: after reanalysis, the success handler resets page state before the curves are drawn.